The HUD has two problems. Planes that spawn before the HUD scene finishes loading never get their read-outs or friendly/enemy markers, and the player's own plane can be missing its HUD hookup too. Separately, when a reload countdown ends, its last pass writes a stale countdown value over the label the reload has just restored. Every plane should be represented, and the label should show the reloaded clip.

The HUD sets itself up in its init path by subscribing to events, including QuickChat's chatMessageEvent. Planes that spawned before that point never raise their spawn events to this HUD, so they get no markers or read-outs. The fix is a catch-up at the end of setup. I walk Env.game.activeGameMode.players, call OnPlaneSpawned for each player whose warPlane is non-null, and call OnUserPlaneSpawned with userPlayer if _userWarPlane is already set. I still need to check whether a plane spawning during this window could be handled twice. I should also check that the handlers tolerate being called this way.

The reload coroutine has a timing problem. Each pass it writes remainSec to panelLabel, the button label and FillAmount, and only then checks remainSec <= periodTime. On the last pass it therefore paints a near-zero countdown, in red, over whatever the end of the reload restored. Moving the check ahead of the writes fixes this, and the button sprite still gets hidden. A side benefit: with a zero duration the loop now exits before the FillAmount division. Tests should pin down three things. Planes existing before the HUD loads get markers. The user plane is hooked up. After a reload ends, the label shows the clip, not a seconds value.